The Pririfen export settings test looks for its date box, day-count spinner, "Exporter les ventes" checkbox and supplier picker by searching every control on the settings screen. The send-work control that sits on the same screen has fields of its own, so some of these searches can match more than one control, and the Single() calls then fail or pick the wrong field. The test should reach only the export's own fields, so it keeps passing whatever the send control contains.

Right now the test walks the whole control tree with Tous(reglages). It finds the date VTextBox only among controls whose Parent is envoi.Parent. The NumericUpDown, the VCheckBox labelled "Exporter les ventes" and the AvRechFile are looked up with no limit at all. The SendWorkControl is probably built from ordinary controls as well, such as text boxes or numeric fields for its file and mail settings. A NumericUpDown inside it would make Single() throw, and a lookup by type could land on its field and not the export's.

The date lookup already has the right idea: the export's own fields share a parent with the send control, while the send control's fields sit one level lower, under envoi itself. So I collect once, as a list named champs, every control whose Parent equals envoi.Parent, and run the date, spinner, checkbox and picker lookups against that list. That takes the filter the date already uses and applies it to the rest. Matching by Name would break more easily, and hard-coding indexes would too. The DataGridView lookup stays on the full tree, since only one grid exists and it may not sit beside the send control. Taking the list once is fine because the fields are all created before the first query.

One edge case: if the export's checkbox or picker sat inside a nested panel, it would fall outside champs. The Single() calls would then fail loudly and not pass by mistake, which is the behaviour I want. The test should still pin down the default of 10 days, the "<TODAY>" date, and the save after setting 5 days and the 31/01/2026 date.